Across the BLL code, guard clauses are written with the condition and the continue/return on one line, for example when skipping unselected clients or exchange groups, or returning an empty string when no files were produced. This is inconsistent with the project's brace-less style elsewhere and easy to miss when reading the loops. The single-line guards should be reformatted so the body sits on its own indented line, with no change in behaviour.

In this method the client loop skips any ContractFileGenerationSc whose NSelect is false. The inner loop over getSettlementMaster groups skips unselected groups in the same way. After the groups are collected, a client with no loRows is skipped. After the outer loop, the method returns "" when toFileNames is empty. Each of these guards is written as a single line. The logic is correct, but the jump is buried at the end of the condition's line, right next to dense SQL and serialization calls. That makes the control flow hard to scan. It also differs from the layout being applied across the BLL files, such as the password generation code where the laSets.Add calls and the while loop in NewPassword are being split the same way.

I'll move each continue and return onto its own indented line. I won't add braces, because the target style keeps brace-less single statements on the next line. Nothing about conditions, ordering, or the SQL parameters changes. Because no block gains or loses a statement, there is no risk that a dangling statement falls into or out of a guard. That is the one thing worth checking by eye. No new tests are needed. Existing contract-file and password generation behaviour should produce identical output, including returning an empty string when nothing is selected.